The screen-support table that holds per-source units, decimals, custom factors and limits is indexed everywhere by bare numbers: 0 for PV1, 1 for PV2, 2 for the total, 3 for the grand total and 4 for the no-source entry. The same numbers are passed as selectors to the base-unit conversion routines from the setup dialog, the log export and the pulse-output code. Nothing ties these numbers to their meaning, and a wrong digit shows up as wrong units. Each slot should be referred to by a readable name, with no change in behaviour.

The routine that loads the source table fills five entries of SS from the configuration fields. Entry 0 takes PV1's units type, except on the Beltara product where it is forced to units family 5. It also takes PV1's decimals, display units, rate-time units, custom factor, custom text and the PV limits. Entry 1 gets the same fields from the PV2 configuration. Entries 2 and 3 are the total and grand total. Both have units family 0 and no rate time, and their display units are masked with 0x3f so the TotalX multiplier bits drop out. They use the total limits. Entry 4 is the no-source entry: zeros, an empty custom string and the PV limits.

The problem is that these positions are only numbers. The same five numbers appear in other places. They index SS in the decimal-place combo handlers. They are passed to conv_to_base and conv_from_base when the initial totals are entered, when log blocks are written to CSV, and when pulse-output factors are stored and read back. Comments at those call sites have to explain that 2 means the total and 3 the grand total. One comment notes that source numbers 0 to 3 match what get_source returns. If anyone reorders the table or mistypes a digit, the result is a total shown in PV units or a pulse factor scaled the wrong way. The compiler cannot catch either mistake.

I'll add named constants for the five slots on ScreenSupport: PV1i, PV2i, Toti, GToti and NoSrci. They are static, because callers reach them as ScreenSupport.PV1i and not through the ScrnSup instance. Their values must be exactly 0 through 4 in the present order. The source numbers from get_source are probably used as SS indices or conversion selectors elsewhere, so changing the order would quietly break that link.

I'm choosing plain integer constants over an enum on purpose. SS is indexed by integers, and conv_to_base and conv_from_base already take the selector as a number. get_source produces the same numbers too. An enum would mean casts at every index and a change to the conversion signatures, which is a bigger change than the goal needs. Constants keep every signature and every stored value as they are. Only the spelling at each use changes.

Within this routine I'm replacing every literal index and leaving each assigned value alone. That includes the Beltara override to units 5, the 0x3f mask, the zeroed rate time on the totals, and the choice of PV versus total limits per slot. The same replacement has to reach the dialog's DP handlers for PV1, PV2, the total and the grand total, and the five initial-total conversion sites. It also has to reach the CSV export's three conv_from_base calls and both branches of the pulse-factor store and load code. Some comments there describe slots by number, like "SS[0] holds PV1's current DP". I'll leave those for a separate tidy-up and not rewrite them here. I still need to search for any other literal SS index or selector argument so that no stray number stays behind.

A test should fix the mapping in place. After the load routine runs with known configuration bytes, each named slot should hold the same values the numbered slot held before. That includes PV1 reporting units 5 on Beltara and the configured units type otherwise, a total display-units byte of 0x85 giving 5, and the no-source slot being all zeros with an empty custom string. The test should also check that the constants equal 0 through 4, so that conv_to_base(1, Toti) and conv_to_base(1, GToti) return exactly what conv_to_base(1, 2) and conv_to_base(1, 3) returned before.